Two tests each build a unit load by hand: unit load 5001001 of 24 parts 104455 under BOL B-1 at stop 5001 of trip 1001. The setup code is copied between them, and the copies have drifted in serial, container and quantity values. Both tests should build the same unit load from one shared definition so they cannot drift apart again.

Today the unit loads panel test and a second test that works through the ARM form each build the unit load inline. Each one adds a BOL stop reference "B-1" for stop 5001, creates a pallet Load, adds a ScanItem of 24 against requirement 10011/"104455" with three members, sets the unit load number "5001001" and calls BuildUnitload. The copies do not match. One uses SN1, TOTE-24, 2 and stop-reference arguments 2 and 100. The other uses S1, TOTE, 1 and arguments 1 and 10, and spells out the fully qualified ContainmentType.

I'll put one static helper in the shared test data class, next to the controller factory. It will take the ArmDoc so that either test can pass its controller's document. It will use the panel test's values, since those are the details that test asserts on.

The form test now gets those values too. I need to check that none of its assertions depend on S1, TOTE or quantity 1. The doc comment should record serial SN1, container TOTE-24 and container quantity 2, so readers know what the tests expect.